The value read back from setting.ini after the keyboard's serial data arrives can come back cut short. Separately, when profiles are reloaded, the list of profile types does not track the list of profile ids, so a profile's type can be looked up wrongly or not at all.

In the serial-number path, the code base64-encodes sn_buffer, builds an empty StringBuilder with default capacity, and then works with setting.ini through CommonPath.GetFilePath. The builder is probably passed as an output buffer to an ini-reading call that writes only up to the builder's capacity. With the default capacity, a longer stored value would be truncated, so comparing it with dstString could fail. I'll give the builder a capacity of 255 up front. The size passed to that read call still needs a check, so the buffer and the length it reports agree.

In the profile reload loop, profileid_list is cleared and then filled with pRow.Id for each row from ProfilesCollection.FindAll(), but profileType_list is neither cleared nor filled there. Code that indexes both lists together can then read a stale or missing type. I'll clear profileType_list next to profileid_list and add pRow.ProfileType in the same spot as the id, so both lists share index positions. Other places that add to profileType_list still need a look, to make sure nothing adds twice. A test should reload profiles more than once and check that the two lists have equal length and matching entries. A second test should store a value longer than the default builder size in setting.ini and check that it reads back whole.